Applying a chart presentation to a map layer behaves badly in two cases. When setting the presentation fails, the layout transaction is rolled back and then committed anyway. After the columns change, the dirty checker's initial data is recorded against a null layer. Failed updates should only be rolled back, and change tracking should stay tied to the real layer.

In the presentation setter, StartTransaction("TA_MapLayer_SetPresentation") is followed by a try whose catch calls RollbackTransaction and rethrows. The finally block calls CommitTransaction unconditionally, so on the failure path a commit follows the rollback. I'll keep the try/catch/finally shape so the commit stays in one place. A local flag is set in the catch right after the rollback, and the finally commits only when that flag is not set. The success path is unchanged. Moving the commit to the end of the try would also work. The flag keeps the existing structure intact, and the comment has to be rewritten to match the new behaviour. A test should check that a failing presentation update calls RollbackTransaction and never calls CommitTransaction, and that a successful update still commits exactly once.

Further down, SetInitialData is passed the mapLayer parameter, which the comment says is null when called from UpdateAfterColumnsChanged. I'll pass the _MapLayer field instead, so the dirty checker always tracks the layer this presentation belongs to. _MapLayer is probably set by then, but that assumption still needs a look. The comment needs updating too, and a test should check that the initial data records the layer after a column change.